The data-layer mapping code for task condition operators, and related mappers, still carries explicit casts such as (TaskConditionLogicOperator?)null and (byte?)null in conditional expressions. The current compiler no longer needs these. They add noise and IDE warnings. The code should read cleaner, with unchanged behaviour.

When mapping to the domain, the code sets domainObject.Operator through a ternary. It yields null when entityObject.Operator is null or not defined in TaskConditionLogicOperator, and otherwise casts the value to the enum. The inner branch checks for null a second time and casts null explicitly. When mapping back, entityObject.Operator becomes null or the byte value of the domain operator, with null written as (byte?)null. These casts exist because older C# could not infer a common type between null and a non-nullable enum or byte. With target-typed conditional expressions, the nullable target type of the assignment supplies it, so the casts can go.

I am only dropping the casts. I am not folding the redundant inner null check. That keeps the edit purely syntactic and easy to review. The resulting types must stay TaskConditionLogicOperator? and byte?, which they do because both branches are assigned to nullable properties. A sibling mapper has the same (long?) null pattern and a redundant cast on ToDomainExceptionFunction, and it gets the same cleanup. Existing round-trip tests should still pass: null, undefined and valid operator values map exactly as before.